Two leave-request problems need fixing. When total leave (max exceeds plus carried, e.g. 10 + 2.5) is split into whole days, the full total, including its half day, is overwritten and probably lost for whatever is computed afterwards. Also, choosing Vacation or Sick leave runs the day-off check against the Business leave code, so users get eligibility results for the wrong leave type.

The balance calculation sums ld_MaxExceeds and ld_Carried into ld_Total, turns it into a string, splits on '.', and takes the part before the dot as the day count, treating an empty part such as from ".5" as 0. The problem is that it writes that whole-day value back into ld_Total before passing it to Convert.ToInt32 for li_Hr. After that, ld_Total no longer holds 12.5 but 12. Code further on probably still reads ld_Total expecting the full figure, for example to get the half-day remainder, so the fraction is silently dropped. I'll keep the whole-day part in its own local double, declared next to ls_bahr, and feed li_Hr from that. ld_Total stays untouched. I'm not rounding or casting ld_Total directly, because splitting on the dot is how the code gets its day count and I don't want to change that behaviour. Other uses of ld_Total in the method still need checking to be sure they want the full value. A test should run 10 + 2.5 and check that li_Hr is 12 while ld_Total stays 12.5. It should also cover a ".5" total, which gives 0 days.

In the Vacation and Sick radio handlers, lbl_Hideleavecode is set to the right code, but CheckDayOff is given lbl_HideBusines.Text. That looks like a copy from the Business handler. Each handler should pass its own code, lbl_HideVacation.Text or lbl_HideSick.Text. Tests should pick each leave type on a date that only that type forbids.